The ChallengeItem click test swaps the item's `itemworker` callback for a stub and asserts on what the stub captured. So it checks a test seam rather than what clicking a challenge actually does. The test should drive the real click path and judge only the visible outcome, the active scene becoming "Game".

Right now the test sets up a ChallengeItem's images, `btn` and `Medal`, and runs a frame. Before that frame runs, it overwrites `item.itemworker` with a lambda that records the stage it receives. After invoking the button's `onClick`, it asserts both that the recorded stage is the same as `stage` and that the active scene is "Game". The identity assertion only proves the stub was called. Any real callback that would normally sit in `itemworker` never runs. I could keep the stub and add more checks, but that still tests the seam. Dropping the stub and the identity assertion leaves the scene name as the observable outcome of a click.

One thing I need to check is that the click path tolerates `itemworker` being left at whatever the item has by default, probably null in this setup. It should not throw before the scene loads. The test should pin down that invoking `onClick` alone, with no injected callback, ends with "Game" active.

Alongside this, the Area M fixture drops its own constructor reset of player mate, fragment and talent state. It also drops its `Dispose` that restored `skillRates`. That cleanup probably now lives in the shared `EngineTest` base, which I should confirm.